The Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take their operands as `ref`, even though they only read them. Every particle update path therefore has to hand over writable references just to do arithmetic. That blocks passing data the caller only holds read-only, and it hides which arguments are inputs and which is the result. I want the helpers and all their call sites across the emotion particle updaters to mark the operands as read-only inputs and the result as an output. The computed positions, forces and turbulence must stay exactly as they are now.

In this updater the spawn point is built by subtracting Position from PrevPosition, scaling by delta and adding the result back to Position. The radial/tangential step normalizes the particle's Position. Acceleration picks up the magnetic pull and air resistance through Add. The render position is blended toward BlendPosition with Mix. Turbulence is scaled by 1/255, shifted by 1 and applied to RenderPosition. All of these calls pass their operands with `ref` and their result with `out`. None of the helpers writes to its operands, so `ref` promises more access than the code needs.

That cost is real. Any source passed this way must be a writable variable. Fields reached through `in` parameters or readonly structs can't be handed over directly, and a reader can't tell from the call site which argument gets modified. Elsewhere this code already uses `in` for read-only struct arguments, for example `in layer.EmitterFunctionParameters` when calling Emit, so the Vector2D calls are the odd ones out.

I'm changing the operand parameters to `in` and keeping the result as `out`. I'm not switching to plain by-value parameters. The helpers exist to avoid copying structs in hot per-particle loops, and `in` keeps pass-by-reference while stating read-only intent. I'm also writing `in` explicitly at each call site rather than relying on the implicit form. That mirrors the style of the Emit call and keeps the change greppable.

Aliasing is the edge case I have to respect. Several calls use the same variable as both input and output: Add(in accelerate, in magnetic, out accelerate), Multiply(in turbulence, …, out turbulence), Subtract(in turbulence, 1.0f, out turbulence), and Mix and Add on RenderPosition. An `in` parameter is still a reference, so it behaves exactly like the old `ref` here. The implementations must read each input component before writing the matching output component, as they presumably already do, and I should confirm that for Normalize and Mix. The zero-vector guard before Normalize stays as is.

This touches more than this file. The helper signatures change, so every caller across the emotion particle updaters has to move at the same time. One of those callers currently passes its results with `ref` and pre-initializes locals with new Vector2D() to satisfy definite assignment. For that caller the result argument becomes `out`. The initializers become redundant but harmless. The scalar overloads, Multiply by a float and Subtract a float, need the same treatment. I still need to check for any other users of these helpers outside the particle code.

Tests should pin down the numbers. EmitPosition should equal Position plus (PrevPosition minus Position) times delta, with delta 0 giving Position. Normalize should give a unit vector. Mix at 0 and 1 should return the endpoints. Turbulence bytes should map to b/255 − 1. Each aliased call, where output and input are the same variable, should produce the same values as the non-aliased call.